The hierarchy-independent components key their fill-state parts inconsistently. Some use `Builded` and `AddedToParent`, others `ModelChanged`, `Own`/`Hierarchy`, or no key at all. This makes it hard to see which lifecycle event starts or stops filling. Every component should name its parts after the lifecycle callback that drives them.

In this component, `OnBuilt` starts the fill-state helper with `HierarchyIndependentComponent.Builded`. `OnOwnerChanged` starts `AddedToParent` when `Owner` is non-null and stops it otherwise. Sibling components do the same job under other names. Several use `ModelChanged` on build and call the parameterless `Start()`/`Stop()` on owner change. One calls the parts `Own` and `Hierarchy`. Even the comments in one of the `ModelChanged` components describe the build key as a "model change", which is misleading. The clearest shared vocabulary is the callback name itself, so I key the parts as `OnBuilt` and `OnOwnerChanged` everywhere.

The start/stop behaviour here stays the same. Only the key changes: the owner-changed part still stops when the owner is lost, and the built part stays started. The enum members, and any other references to the old names, still need a look. Components that called the parameterless overloads now pass an explicit part, which may change how their parts combine. This needs checking against `FillStateHelper`.

A test should confirm that a built component with an owner fills, and that losing the owner stops only the owner-changed part.